The slide-preview code in the icon dialog is needlessly noisy. Several handlers declare a row variable as null and assign it a few lines later. The scale-factor arithmetic wraps every operand in redundant casts and triple parentheses. The resource loader stores the bitmap in a temporary just to return it, and the background-colour menu item keeps the dialog result in a throwaway variable with a fully qualified enum. This is a readability cleanup with no change in behaviour, and the sibling file with the same code should be tidied the same way.

Several handlers in this file look up the selected list-box value in mslides_row. Some match on Guid and one matches on SldName. Each one declares row as null, checks for duplicate matches, and only then assigns row from SingleOrDefault. The early null does nothing. Every path that reaches the assignment overwrites it, and the duplicate branch returns before row is read. Declaring row at the point where it is assigned gives the same result and keeps the variable's scope tight. In the SldName handler the assignment is inside the else block, so row becomes local to that block. That is fine because nothing after the if/else reads it.

I want to keep behaviour exactly as it is. When no row matches, row is still null and the next dereference still throws into the surrounding catch, as the comments describe. A duplicate Guid still brings up the message box and returns. I am only rearranging how the code is written, so I am not touching either flow. The existing comments stay where they are, above the duplicate check and above the assignment.

In the scaling switch, both the landscape and portrait cases compute scaleFactor as (((double)destW / (double)currW)) or the height equivalent. Casting the left operand is enough. Once the numerator is a double, C# converts the other operand to double, so (double)destW / currW is still floating-point division. The parentheses add nothing either. I am leaving the odd shape of the switch alone, where both cases have identical bodies. Merging the cases would be a larger edit than I want here.

GetImageIcon builds a Bitmap from the manifest resource stream into newImage and returns it straight away. Returning the constructed Bitmap directly is equivalent. The try/catch stays, so a missing resource, where the stream is null and the constructor throws, still ends up in the same catch. In setBackgroundToolStripMenuItem_Click, I can compare dlg.ShowDialog() to DialogResult.OK inline. Dropping the System.Windows.Forms qualifier needs a little care. Inside a Form there is also a DialogResult property, but C#'s rule for a member whose name matches its type lets DialogResult.OK bind to the enum member. The file probably already imports System.Windows.Forms, since MessageBox is used unqualified, but that is worth confirming at compile time.

The other dialog file carries the same code: the same null-then-assign rows, the same scaling switch, the same GetImageIcon, and the same colour handler. I will apply identical edits there so the two stay in step and a later reader does not wonder why they differ.

A test should pin down that nothing observable changes. The scale factors for sample sizes in both orientations should match the old values, including a case where destH equals destW, which takes the height branch. The resource name formed from a library with a hyphen and a lowercase slide name should still resolve, for example library "a-b" and name "x1" giving the resource "icondlg.icons.a_b.X1.jpg". Selecting a value with duplicate rows should still show the message and leave the image and command unchanged. Cancelling the colour dialog should leave BackColor as it was.